When a DB2-style SQL procedure is converted to Snowflake Scripting, a `SELECT ... INTO` statement inside the body keeps bare identifiers for its target variable and for the parameters it uses in the WHERE clause. Snowflake needs declared variables and parameters referenced inside embedded SQL to carry a colon prefix, for example `:v_total` and `:p_id`. Without it the converted procedure fails to compile. The converter should bind these names correctly so procedures that read a value into a local variable work after conversion.

The procedure conversion already rewrites the signature into Snowflake form and turns `SET n = x` into `n := x`. The test for `rename_customer` confirms that. The body's final `END;` is also closed correctly before `$$;`. What it probably doesn't do is handle embedded SQL statements that refer to procedure-local names. Inside a Snowflake Scripting block, a SQL statement sees `v_total` or `p_id` as a column unless it is written `:v_total` or `:p_id`. That applies to the INTO target and to parameters used in predicates. I need the converter to track the declared parameters and `DECLARE`d variables of the procedure. Then, when it emits a SQL statement inside the body, it should prefix those names with a colon.

The prefixing has to be scoped. Column names such as `total` and `id`, and the table `orders`, must stay untouched even when they sit next to the variables. Assignment targets on the left of `:=` must stay unprefixed, and the existing `rename_customer` assertions do not guard that, since `n := x;` would also match `:n := x;`. I'll add a `classify` procedure to the script test. It should have an IN parameter, an OUT VARCHAR, a `DECLARE`d NUMERIC variable and a `SELECT total INTO v_total FROM orders WHERE id = p_id`. The test should assert the exact output `SELECT total INTO :v_total FROM orders WHERE id = :p_id;`, so both the INTO target and the predicate binding are pinned down.